The sticker drag handler guards each of its three drag callbacks with its own "am I enabled" test. The event system already skips disabled components, so these checks only add noise and suggest the handler can be called while off. Simplify the handler to rely on the event system and say so in its description. Keep behaviour the same: a disabled sticker must not move, fire its callbacks or log exceptions.

Today OnBeginDrag, OnDrag and OnEndDrag in UGUIDrag each start by returning early when the component is disabled. The event system's dispatch should already filter out behaviours that are not active and enabled before calling begin-drag, drag or end-drag handlers, so the guards never decide anything. Keeping them implies a second gate the code does not need. It also invites copies of the same check in other handlers. I would rather drop all three guards and note in the class comment that the event system sends nothing to a disabled component. That is cheaper than keeping the checks "just in case", because the real contract lives in the event system.

The risk is any caller that invokes these methods directly, outside the event system. That would include our test engine's simulated mouse. That path still needs a look, to confirm it applies the same enabled filter, or a disabled sticker would start following the pointer. A test should disable a sticker, drag across it, and assert that its position and hover callbacks are unchanged. It should also assert that no exception lines are printed. That shared exception check belongs in the common test base rather than being duplicated per test class.